On the statistics screen, right-clicking a data row in the detail grid or the sales grid opens the context menu at the wrong place. It is positioned as if the click were on the receipt grid. The menu should open under the cursor in whichever grid was clicked.

Two of the grid mouse handlers check for a right click on a data row, hide barBtnExpand and call popupMenu1.ShowPopup. They convert e.Location to screen coordinates through gcStat_Receipt.PointToScreen. But e.Location is relative to the grid that raised the event. For these two handlers that grid is gcStat_Detail or gcStat_Sale, so the point is translated from the receipt grid's origin. The menu then lands offset by however far apart the grids are. This looks like a copy-paste from the receipt handler.

The smallest fix is to call PointToScreen on the grid each handler belongs to. Other ways are possible: casting sender to the grid control, or calling Control.MousePosition. Those would change more code, and the named control fits the existing style. A test should right-click a row in each grid and check that the menu appears at the cursor. It should also confirm that barBtnExpand stays hidden in both handlers. The receipt grid's own handler probably needs a look to make sure it still uses gcStat_Receipt.